Several value classes that assemble 16-bit values from reply bytes carry explicit casts that do nothing: before OR-ing a byte into `wert`, before shifting it, and before dividing by 65536.0. They make the byte assembly harder to read. Remove them, and keep every displayed and stored value exactly as it is now.

The current code ORs reply bytes into `wert` through `(UInt16)` or `(Int16)` casts. It shifts the high byte after a `(int)` cast and converts `wert` to double before dividing by 65536.0. C# already does each of these conversions. A byte operand is promoted to int for `|` and `<<`. Compound assignment narrows back to the field's type. Dividing by a double literal promotes `wert` anyway, so 21845 still shows as 0.333. So the casts are noise, and I drop them instead of making them uniform, with the same cleanup in the sibling classes.

The main edge case is a low byte of 0x80 or above. It must still be OR-ed in without sign extension. Promoting a byte to int never sign-extends, so that holds. I still need to check the declared types of `replyValue` and `buffer.Wert`. If one is wider than `wert`, the compound assignment behaves differently or stops compiling. Tests should pin high 0x12 plus low 0x34 giving 0x1234, a low byte of 0xFF, and the 0.333 formatting.